When an existing foreign key is edited in the foreign key window and a different child table is chosen, the key does not move: it is never added to the chosen table's list. Saving should actually move the key to that table.

Right now, after committing the in-progress tokens and calling UpdateEditedForeignKey(item), the save path branches only on whether ForeignKey is null. An existing key always takes the pending-edit branch. That branch either clears a no-op edit or keeps the edit on the stored key. Only a brand-new key reaches the else branch, which sets EditedForeignKey.WillInsert and adds it to item.ForeignKeys. So if the user picks a different child table for an existing key, nothing is ever inserted into that table, and the move is silently lost.

My fix is to take the pending-edit path only when ForeignKey is not null and item == Table, meaning the key stays on its own table. A key moved to another table then falls through to the insert branch, just like a new key. I'll update the comment to say so.

The old key on the original table probably still needs removing or marking for deletion. I need to check whether other code handles that. A test should cover a moved key being added with WillInsert set, and a same-table edit still using the pending-edit path.